The desktop view operations in the action package still refer to the error handler by its old namespace, com.elrevia.tormelin.ErrorHandler. That type now lives under com.elrevia.tormelin.gui.model, so these operations no longer build or no longer match their base class. They need to use the relocated type so the project compiles again. Leftover imports that are no longer needed should also be dropped.

This operation overrides performDesktopAction and isEnabled from DesktopOperation. Both signatures still take com.elrevia.tormelin.ErrorHandler, but the handler type now sits in com.elrevia.tormelin.gui.model. I expect the override signatures no longer match the base. I'll switch both parameters to the fully qualified com.elrevia.tormelin.gui.model.ErrorHandler. A using directive would be shorter, but the file already spells types out in full, so I'll keep that style. The method bodies stay as they are. isEnabled still returns desktop.getActiveView() != null.

While I'm here I'll drop the using for com.elrevia.tormelin.gui.model.util and the OperationLoggingContext alias. The alias points into the same action namespace, so it adds nothing. Before removing the util import I need to check that this file doesn't use Res or ResIDs. Some sibling operations still call Res.getString, so those files need their own check. The same handler rename applies to the other view operations, and some of them also move their DialogUtils calls to com.elrevia.tormelin.gui.DialogUtils. A clean build is the main test, plus a check that isEnabled is false with no active view and true with one.